The shareable "wrapped" card still prints the old product name, "N O C T E R A", in its header. Every other surface, including the PC card, now reads Drarimex, so the card a user shares looks like it came from a different program. The card also no longer builds against the recap data it reads: the FPS-gain, start-up, render and best-FPS figures now describe a game and its earliest and latest measurements, not a title with before/after values. The card should carry the new name and keep showing the same rows, values and details from the current data.

The card builds its stat rows from the wrapped data `w`. For the FPS gain it subtracts `f.Before` from `f.After` and writes a detail of `f.Title · Before → After`. The start-up and render rows print `sup.Before`/`sup.After` and `r.Before`/`r.After` with one or no decimals. The best-FPS row uses `best.Title` as its detail. Further down, the header draws a moon and star mark from two `Path` shapes and then the spaced brand text "N O C T E R A".

Two things need fixing. The brand is the simple one: the PC card already moves to "D R A R I M E X" with the same spacing, so I use that exact string here to keep both cards alike. The other is that the recap records have been renamed. The FPS gain now exposes `First`, `Last` and `Game`. Start-up and render expose `First` and `Latest`. Best FPS exposes `Game`. The property names are not mine to choose, so I follow them. Each row's meaning stays the same: the gain is still the later reading minus the earlier one, formatted `+{0} FPS` with no decimals, and the arrow details keep the same formats. I'm also updating the comment on the gain row so it talks about Last minus First and names the game.

I'm qualifying both shapes as `System.Windows.Shapes.Path`. The PC card already does this, and with the new code in the project, a bare `Path` here probably clashes with `System.IO.Path`, for example through implicit or project-wide usings. I qualify it at the point of use rather than adding a using alias. An alias would hide which `Path` is meant from the next reader, and qualifying keeps this file matching the PC card.

The guards stay as they are. Start-up and render rows still need both the percentage and the timing record. Best FPS still appears only when there is no FPS gain, so the card never shows two frame-rate figures. The order of `s.Add` calls is unchanged, so the prefix the wide and tall cards take keeps the same priority. If a record's earliest and latest values are equal, the gain row will read "+0 FPS". That is existing behaviour, and I'm not changing it here.

The rest of the project still needs a look for leftover "Noctera" strings and for other readers of the old `Before`/`After`/`Title` names, since the compiler will only catch the renamed properties. Ideally a test pins the stat list for a known wrapped record. It should check the gain value and detail strings ("+24 FPS", "<game> · 60 → 84"), the start-up and render details using the first and latest values, the absence of best FPS when a gain exists, and the header text reading "D R A R I M E X".